Chat and the network receiver each mishandle a case. A player whose name contains braces does not show up in the chat log as typed, because the name goes in as RTF. A command that arrives over more than one read is parsed from the first chunk only, so it is garbled or lost. A connection the opponent resets stops receiving for the rest of the game. Names should appear exactly as typed, commands should be read whole however they arrive, and after a reset the user should see a message and receiving should carry on.

Today the receiver accepts a connection and, for every Read into the shared buffer, builds a Command straight from that buffer and hands it to HandleCommand2 on a background thread. If the opponent's bytes arrive in two reads, the first half is parsed as a whole command and the rest as another. The opponent sends one command per connection and then closes it, so the fix is to collect every read into a memory stream until Read returns 0 and parse that once. This fits the existing protocol without adding a length prefix. Wrapping the client in a using also closes it if a read throws.

When a read throws, for example on a reset, the catch only shows e.Message in a MessageBox and writes it to the console, and the receiver is left stopped. I want the catch to restart the receiver with End_Receiver and InitializeReceiver, but only while receiverRun is set. That way a deliberate End_Receiver does not bring it back.

In chat, both the own-line path and oppChat put the name into the RTF header next to \b. Braces in a name are then read as RTF groups. The text itself already goes in through AppendText, but the name has to stay in the RTF to keep its bold, so I escape it there and do not move it out.

The tests need to pin down each behaviour. In the existing chat test I rename "me" to "{Alice}", send "again" with Return, have Bob send My_Info as "{Bob}" and then the same text. I wait until txtChatLog has more than 4 lines and check that lines[2] and lines[3] show the bracketed names followed by "again". In the receiver test I open a raw TcpClient to 127.0.0.1:43006. I write the first 10 bytes of a serialized Send_Message, wait 300 ms, write the rest, and check that the whole text reaches the log. For the reset case I write 10 bytes, set LingerState to (true, 0) and close the socket, which should probably send a reset. I then expect the closed message box to mention "reset", and check that a later message from Bob still arrives, which shows receiving recovered.